The depth-merging helpers and the order-handling code in this NinjaTrader indicator use meaningless local names such as num, num2, text, text2, text3 and flag. That makes it hard to see which value is the limit price and which is the stop price, which string holds the order state, the order type or the time in force, and what the boolean in the order-update handler means. Please rename these locals so each one says what it holds. Behaviour must stay exactly the same. This is a readability cleanup to make future fixes in the order grid less error-prone.

The two depth helpers, CopyMergedBidDepth and CopyMergedAskDepth, walk the bid or ask entries. They start a new JTDepthRow whenever the price differs from a tracked double, and otherwise add the volume to the row at a tracked index. The double is called num and the index num2, which hides their roles. num is the price of the previous entry, starting at 0.0. num2 is the position of the last row appended, starting at -1. The doc comment even talks about "num starts at 0.0", so the comment has to move along with the name. I'll call them previousPrice and lastIndex. The comparison, the starting values and the else branch that indexes the list all stay as they are, including the existing quirk with a leading zero price.

The order listing in SetCurrentPosition and the order-update handler each build three short strings through switches. One comes from OrderState, one from OrderType and one from TimeInForce, and they are named text, text2 and text3. They also compute a limit price and a stop price named num and num2, or num and stopPrice in the handler. These values then go in positional order into OrderRecord, AddOrder, AddOrderList, UpdateOrderList and GetOrderPrice. That is where bad names are a real hazard: swapping num and num2 in a call would compile fine and put orders at the wrong price. I'll rename the strings to stateText, orderTypeText and timeInForceText, and the prices to limitPrice and stopPrice. These match the orders[i].limitPrice and orders[i].stopPrice fields already in use, so the call sites now read against the record fields.

In the update handler, flag starts true and becomes false when an order id in the local orders list matches e.OrderId. So it means "this order is new to us", and isNewOrder says that directly. The comment above the search loop mentions flag by name and gets updated. The branch conditions are then self-describing. A known order with state F, C or R is removed. A new order with state P is added. A known order with P or PF is updated.

I'm deliberately not restructuring anything else. The two depth helpers are near-duplicates, and the two state switches in the two places differ on purpose: PendingChange maps to "PC" in one and "P" in the other, and Initialized maps to "PC" versus "I". There is an existing comment about that. Merging them into shared helpers is tempting, but it would be a behavioural change risk and not a rename. The redundant second assignment of limitPrice to 0.0, and the orders null check inside the loop, also stay. This pass is names only.

Edge cases are mostly about scope. In the handler, stopPrice already exists as a local, so the new limitPrice must not clash with anything in that try block. In SetCurrentPosition, renaming num2 to stopPrice must not shadow another local. I'll check each enclosing scope. The loop variable i in the handler is used after the loop for RemoveAt and for indexing, so it keeps its name.

Since nothing outside these methods refers to the locals, no other file needs to change. For testing, compiling is the main check. Beyond that, a regression check is worth having. Merged depth output should be unchanged for inputs with adjacent duplicate prices. OrderRecord and AddOrderList calls should receive the limit and stop prices in the same argument positions as before. An order update for a new working order, a modified working order and a cancelled order should add, update and remove grid entries exactly as it does today.